The scene-level test of the board view only checks the level's outcome, and it drives the move by publishing the move event straight onto the event bus, so the real touch handling in the running Game scene is never exercised. It also says nothing about whether candy views end up in the right cells, whether the score bar shows the score, or whether boosters like the hammer finish their work and are used up. I want the board tested the way a player uses it, with real swipes and taps, so input and booster regressions get caught.

Right now the single theory sets up a level whose first target is either 1 or 100000, starts the Game scene with GameplaySettings.Level at 1, runs 30 frames and then publishes a MoveActionEvent for cell (0, 4) moving right. After 300 more frames it checks the game state, the stars, the LevelFinishedEvent stars, the stored stars for level 1, and that CandyFieldView has no active work. That tells me the model-to-view pipeline reaches the end of the level, but everything between a finger on the screen and the MoveActionEvent is skipped. A broken touch-to-cell mapping or swipe detector would pass this test untouched.

So I want the move to come in as touches. I'll add a small helper that looks up the scene's tk2dCamera, turns a cell index into a world point with GameFieldHelper.IndexToWorld (using a 9 by 9 field size), projects it to the screen with WorldToScreenPoint, feeds one Touch through UnityHost.SetTouches and runs a single frame. A swipe then becomes Began on (0, 4), Moved on (1, 4), Ended on (1, 4). Making each touch its own frame matters, because the input code probably tracks phases across frames and would not see a swipe if they all landed at once.

Level 1 is a problem for touch input: its tutorial takes the touches once the task popup has shown, so the swipe would be eaten. I'll move the tests to level 2 and pull the shared setup (metadata, bonuses, clearing the previous result, level number, starting the scene) into one helper, with a comment saying why it is not level 1. That has a knock-on effect on the stored stars check. On the losing run level 2 may have no entry in the database at all, so GetLevelInfo(2) can come back null, and I'll treat that as zero stars rather than letting it throw. I'll also give the scene 60 frames before touching instead of 30, so the board and popups have settled before input arrives.

Beyond the outcome, the swipe test should pin down the view itself. I'll grab the candy view at (1, 4) before the swipe and afterwards assert that the very same object now sits at (0, 4) in CandyViews and that its localPosition is within 0.01 of where IndexToWorld puts (0, 4) for the view's FieldDimensions. That catches both bookkeeping and animation ending in the wrong place. I'll also check that the Score label under ScoreBar shows ScoreFormatting.Formatting of GameplaySettings.TotalScore, since the score display is easy to leave stale.

The hammer booster is a separate path worth its own fact. Its work probably finishes only when its animation clips fire their events, so if those events never arrive the view would stay busy forever. In a losing setup (target 100000, so the level does not end under me), I'll add one "bonus1" to the inventory, wait for the scene, click the PartBooster whose Id is "bonus1" by sending OnClick, then tap (4, 4) with a Began and an Ended touch and run 120 frames. Then HasActiveWork must be false, the candy that was at (4, 3) must have fallen into (4, 4), and the inventory count for "bonus1" must be back at 0. I add the item after starting the scene but before the settle frames; I still need to look at whether the booster panel reads the inventory then, or whether it needs the item earlier to show the booster.

Finding the booster with FindObjectsOfType and First will need System.Linq in the usings, which I should check. The listener removal stays after the run so the finished event is still captured on the winning case.